Several test classes each carry their own private copies of the same fake world views and fake till. The copies are identical, so any change to a fake has to be made in every copy. The tests should share one copy of each fake, keeping their behaviour unchanged.

Right now NpcTalkTests and NpcLifeTests each nest a private sealed Spots implementing IWorldView. It looks players up in its At dictionary, reports no ground height, Meadows as the biome, empty weather, null for OverWater, and an empty place and raid. ShopTests and ProtectionTests each nest identical private Middle and Till fakes. Having these in several places means edits can drift apart, and the next test class would only copy them again. I'll move each one, unchanged, into a single shared test file as public sealed classes in the ALIVE.Tests namespace, importing ALIVE.Server.World for IWorldView. The nested copies then go away.

Lifting them out without changing them is better than, say, folding Spots and Middle into one configurable fake. Their defaults differ: Middle returns true for ground height, "Clear" weather and false for OverWater, while Spots returns false, empty weather and null. Merging them would quietly change what the existing tests rely on. The test files probably already share the ALIVE.Tests namespace, so their current references to Spots, Middle and Till should resolve to the public types without further edits. That needs a check. I also need to confirm that no other test still declares a nested Spots, Middle or Till. No new tests are needed; the existing suites passing unchanged is the proof.